The NF-e import test does not test the import screen. It deserializes the sample supplier XML with its own copy of the screen's reading code and checks the parsed fields. Nothing shows that importing a note with an item we do not know produces a usable product. The test should go through the real import and item-registration screens. It should then confirm that the new product carries the note's NCM and supplier, is linked to the supplier's own item code, and has a unit cost net of the ICMS credit plus the IPI. The payment-form test also has assertions that add nothing.

The test file keeps a static leXml that builds an XmlSerializer with the NF-e namespace as its default, "the same reading as Cad_ImportaNFe.leXml". The import test then checks header, emitter, items, ICMS/IPI, lot, totals, instalments and protocol status on that result. This only proves that a copy of the reading code works. It says nothing about the form's own leXml, about how the form turns the note into a CL_Movnf and movest lines, or about what is saved when an item is new to us. The payment-form test has a similar weakness. It asserts that buscaCod and the stored f_codigo are greater than zero, but the later lookup by that code, checked against f_descri, already fails if the code is wrong.

I want the import test to follow the path a user takes. I create Cad_ImportaNFe with the connection and a user. I set objFornec to the supplier that verificaParticip would have found and type the emission date. Then I call the form's own leXml on the file text, followed by leDadosMovnf and leDadosMovest. Next I open Cad_ImportaNFeAltera through ShowDialog with the form's objListMovest and objEmpresa. Inside the dialog I double-click the first row, type our code, name, sales tax rule, group and subgroup, and press btnAltera_Click. I wrap this in tela and assert that no message boxes come up. The Cad_NFeEntrada and ImportacaoArquivo tests are moving the same way. The quicker route would be to call the NEGOCIO save methods directly, but that skips exactly the logic that sits in the forms, such as the CFOP mapping and the cost calculation. The private members are reached through the campo, chama and digita helpers.

The screens need reference data before they can run. The grupo table needs CFOP rows mapping 5102 to 1102, 5405 to 1403, and 1102 to an empty gru_cfxml. It also needs the NCM 7318.15.00 in clasite, the unit UN in unmedida, and a fresh tribut row whose code comes back through RETURNING. A composic group under numero with subgroup 1 is also needed. All fixed-key inserts use WHERE NOT EXISTS, so repeated runs on a shared database do not collide. The supplier is created with CNPJ 11.222.333/0001-81, which probably has to match the emitter in the sample XML for the screens to accept it.

The assertions should pin down what matters afterwards. The product saved under marca must have est_cfisc 7318.15.00 and est_for1 equal to the supplier's p_clicod. buscaProdFornec for supplier code "A1" and description "PARAFUSO SEXTAVADO" must return marca as p_estcod. The cost in mv must be 2.175, which is the unit cost 2.50, less the ICMS credit 4.50 / 10, plus the IPI 1.25 / 10. I compare it to six decimal places.

The ShowDialog call passes positional arguments: the list, the note, the company, the supplier, an empty string, 1234L, null, 1, the user, an empty payment-form list, "N" and the connection. I still need to check them against the dialog's real signature, because reflection only fails at run time. The other arguments to chama also need checking, especially the DataGridViewCellEventArgs for cell (0, 0).

Dropping the static helper may leave the XmlSerializer and StringReader usings unused, so the file's usings need a look. Finally, I remove the two greater-than-zero asserts from the payment-form test. The save result and the lookup by that code already cover them.